When a printer configuration is saved with a paper width that differs from what is stored, the lookup-or-create for its print settings row goes wrong. A new row gets the default width of 58 rather than the width asked for. If the configuration already has a row with another width, nothing is stored and the id returned may belong to a different configuration. I want the requested width saved on that configuration's own row, and that row's id returned.

Today VerificaSeJaTemInsert first looks for a ConfigImpressao row matching both id_config_geral and bobina and returns its id if found. Otherwise it inserts a row with only id_config_geral, so bobina falls back to the column default of 58. Then it returns MaxIdConfigImp, the highest id in the whole table. Because id_config_geral is UNIQUE, that insert fails outright when the configuration already has a row with a different width. The caller then gets whatever row happens to have the highest id, which can belong to another configuration, and the new width is silently lost.

Putting bobina into the insert alone is not enough. The insert would still be rejected for an existing row, and MaxIdConfigImp would still pick an unrelated id. Since each configuration has at most one row, I will do an "insert or ignore" that includes the requested width, followed by an update that sets bobina for that id_config_geral. Then I read the id back by filtering on id_config_geral rather than taking the table maximum. That lookup goes in a small private helper that returns 0 when no row comes back or the query throws, matching the tolerant style used elsewhere. The clearing of ListConfigImp stays as it is, and the doc comment needs updating to describe the new behaviour.

One thing I still have to check is that Exec_SQLite runs both statements when they are sent in a single command string. Tests should cover three cases. A configuration with no row gets one holding the requested width, and its id comes back. A configuration whose row has another width is updated in place, with no second row and the same id returned. Rows belonging to other configurations are left unchanged.